Several spawner toys misbehave in play. The object spawner's spawn event fires for taps that produce nothing, or twice for one spawn, and a tap on a used-up spawner still starts its cooldown. The scroller positions the incoming set wrongly when empty sets lie between, and with looping off it ends up pointing at an empty set. The tap counter never forgets partial taps after its cooldown. A spawn-on-enable spawner replays its pop-in whenever its parent is re-enabled. Each real spawn should be reported exactly once, and every toy should stay in a consistent state.

In `HandleMouseDown` the spawner starts its cooldown first: it unsubscribes from mouse down and runs `StartNewCooldown`. Only then does it check whether it is used up, whether the target container is full, or whether `spawnOnlyIfEmpty` blocks the spawn. A rejected tap therefore still locks the spawner. At the end the method raises `OnObjSpawn(spawnedObj)` on every path that gets that far. The comment I'm adding says `GeneratePrefab` already reports the container spawns, so those get counted twice. An in-hand tap that creates nothing new reports the old object again. I'll move the three guard returns ahead of the cooldown block. I'll keep a copy of `spawnedObj` from the start of the call, and raise the event at the end only when `generateInHand` is set and `spawnedObj` has changed. That is simpler than auditing `GeneratePrefab`, and it leaves `GeneratePrefab` as the one place that reports container spawns. The tests subscribe a counter and check the total. Three taps with cooldown should give 3, and the in-hand case where a bin destroys the cup and frees the limit should give 2.

In the scroller, `HandleRightButton` and `HandleLeftButton` skip an empty neighbour by advancing `activeSet` and calling themselves again. When a real set is finally found, `next` is placed one `slideDistance` from `objects[loopCheck(activeSet)]`. By then that index is the skipped empty set, which may sit anywhere, so the slide starts from the wrong place. I'll anchor the position on `current`, the set actually on screen. The existing wrap test will move empty set 1 to `Vector3.up`, which makes the stale anchor visible.

The same recursion has a second problem. With `loop` off, the walk can run out of sets without finding a non-empty one. Then no scroll starts and `activeSet` is left on an empty index. After the recursive call returns, `preventClick` tells me whether a scroll began. If it is false, I'll restore `activeSet` to `objects.IndexOf(current)`. On the left branch I'll also reset `lastActiveSet` to -1, matching what that branch does when it does scroll. A new test builds four sets with 0, 1 and 3 empty and looping off. It slides right once, then taps right and left again, and `activeSet` must stay 2 both times.

The tap counter increments `clicks` and then checks `clicks == 0`. That can never be true, so `ResetCooldown` is never scheduled and partial taps pile up forever. The reset also sits in an `else if` chain with the play check. I'll schedule it when `clicks == 1`, the first tap of a run, and make the play check a separate `if`. When the count is reached, `ResetCooldown` runs directly, so I must `CancelInvoke` the pending reset first. Otherwise it fires mid-run later. The test taps once more, waits past the cooldown, taps again, and expects `clicks` to be 1.

The spawn-on-enable toy runs its `Scaling` coroutine on every enable. Toggling a parent shelf replays the pop-in and overwrites the collider state. Clearing `spawnOnEnable` after the first run makes it one-shot. The extended test toggles the shelf around a drag and around a held spawn. It expects `box.enabled` to be true after the first toggle and false after the second.

Separately, `StopSound` calls `soundController.Stop()` without checking whether a sound was set. I'll guard it on `sound` not being null. None of these tests cover that guard, so I'll confirm it by hand.